The test that checks pressing F puts the first equip hook's sprite onto the hero's skeleton builds its whole scene by hand. It creates skeleton data, a skin, an asset, the components and the hook itself. So it exercises a setup nobody actually ships, and it repeats wiring the example game already does. The test should instead start the real example game collection, press F through the host's command interface, and confirm the hero's gun slot shows the gun sprite. It should also confirm the shared default skin is left untouched.

Right now EquipKeyPutsTheFirstHooksSpriteOnTheSkeleton calls FreshEngine and builds SkeletonData with a "gun" slot and default skin. It creates a SkeletonDataAsset and an anonymous Sprite. Inside EngineHost.LoadScene it wires an EquipVisualComponent, a SkeletonAnimation and an EquipSystem with a single EquipHook. Then it drives input with EngineHost.PressKey plus Step. Because the scene is hand-rolled, the test proves the mechanism works on a toy, not that the example game's equip scene is wired correctly.

I'll switch to GameCollection.Start() from SydaTia.Example and take the hero from EquipScene.Hero. The skeleton data then comes from the hero's own skeletonAnimation.skeletonDataAsset, so the skin-isolation check still looks at the data the game really uses. Input goes through host.Execute("key F"), which should cover both the key press and stepping the engine. That needs a check that Execute really advances a frame. Since I no longer hold the Sprite instance, I can't use Assert.Same. I'll compare by name against "gun_sprite" instead, which assumes the example scene's hook uses a sprite with that name.

The test still has to pin down three things. First, the slot's attachment starts with no sprite. Second, after the key it carries the hook's sprite. Third, the default skin's "gun" attachment stays sprite-less, which proves the equip clones the attachment and doesn't mutate the template. The Spine usings become unnecessary, and the example namespace import is needed. I'll check whether FreshEngine is still used by other tests before touching it.